When creating the tap archive fails, for example because the zip cannot be written, the method still returns the tap file path as if it succeeded. Callers then go on to use a file that does not exist or is broken. A failed write should report no result, while a successful zip whose source folder cannot be cleaned up should still count as success.

Right now the method builds the archive with fastZip.CreateZip from tapSourcesDir into tapFilePath, then deletes the source directory. Everything sits inside a try whose catch (Exception) is empty, and tapFilePath is returned after it no matter what happened. So an exception from CreateZip and an exception from Directory.Delete look the same to the caller. The first means there is no usable tap file. The second only means some leftover sources remain on disk.

I'd rather not split this into two separate try blocks or rethrow. A local flag, set right after CreateZip returns, lets the existing catch tell the two cases apart: return null if the flag is unset, and otherwise fall through to the normal return. Callers that receive the path probably need a look to make sure they handle null. A test should cover a CreateZip failure returning null, and a Directory.Delete failure still returning tapFilePath.